Calls to the shared UI helpers are written against the old UiOps type. In this file they are reached as UIHelpers.UiOps. That helper surface now sits behind the library's UI entry point, so these calls need to go through the new location. Prompts, wording and answer handling should stay the same, and the project has to build again.

In this file, adding a field asks the user twice through UIHelpers.UiOps.QueryUser. The first prompt appears when idx is at or past curData.Length. It offers to append and names the valid range as 0 to Math.Max(0, curData.Length - 1). The second is the final "Add this field?" confirmation. This one comes after the preview, which runs only when inputData is non-empty. Each call returns early unless the answer is MessageBoxResult.Yes. The UI operations are being consolidated under Library.UI, and the same rename runs through the other MainWindow partials (AlertUser, WarnUser, DimElement, DisableElement, AlertUserPromptOpenFolder). The old UIHelpers.UiOps reference therefore probably no longer resolves.

I'm changing only the receiver. QueryUser keeps the same two string arguments and the same MessageBoxResult comparison, so titles, messages and the early returns all stay as they are. I could add a local alias instead, but that would hide the new entry point behind the old name, so I'll use the new path directly. Other spots that still reference UiOps, or enum names that were renamed alongside it, still need a look. A test should confirm that answering anything but Yes at either prompt leaves the record data untouched.